Several scripts carry small bits of noise that make them harder to read: stray double semicolons after statements, redundant casts and parentheses, a misleadingly named variable, and a confusing "-0f" comparison. The goal is to tidy these up without changing gameplay, menu, or dialog behaviour.

In PlayerAbstract, CtrlWalkLeft and CtrlWalkRight each set rigidbody.constraints to FreezeRotationX | FreezeRotationZ and end that line with ";;". The extra semicolon is an empty statement, so it does nothing, but it looks like a typo. Dropping it changes nothing about the torque, drag or constraint logic. The same double semicolon shows up in InstructionPanel's switch cases, so I'll clean it there too.

I'll also handle the other low-risk cleanups alongside it. In InstructionPanel the local named mat holds a Texture2D and is assigned to mainTexture, so I'll rename it texture. The "as BoxCollider" after the generic AddComponent<BoxCollider>() is redundant. So is the second float cast in the Menu aspect-ratio division, since the float numerator already forces float division. The parentheses around PlayerName.Player1 are redundant as well. In Menu, LeftStickY > -0f and > 0f behave the same, because negative zero equals zero. The dialog-window height temporary can be inlined. None of these should change behaviour, so the check is simply that turning, menu navigation and dialog sizing work as before.